Views that follow this token view (its ObjectsChanged listeners) are not told when changes are applied here, so they go stale. Each changed object should be passed on to them as its own notice. When no change list is given, they should be told that everything may have changed.

The callers in this view hand over a set of ChangeKind.ObjectChange entries, or null, plus three flags: a nullable selection flag, refreshAll and fromParent. Nothing turns those changes into notices for the views that follow this one. The existing NotifyChanged method is what reaches the ObjectsChanged listeners, so the helper only has to route through it. For each change it calls NotifyChanged with change.Object, null and true. For a null collection it calls NotifyChanged once with null, null and true, which the listeners probably read as "refresh everything". I keep the signature the callers already use but do not read the three flags, and the doc comment says so, so nobody assumes they take effect.

Edge cases: an empty collection produces no notices at all, which differs from null. Duplicate objects in the collection each produce their own notice. I still need to check that NotifyChanged accepts a null object with the third argument set to true, and that it cannot re-enter ApplyChanges. A test should pin down three things: one notice per change in order, exactly one broad notice for null, and none for an empty list.